The toolbar Save button on the main form does nothing today, so there is no quick way to save the current project. It should save straight to the project's existing file. For a project never saved before, it should ask for a file name the way the other save prompts do. Afterwards the project should count as unmodified.

ButtonBar1 raises a SaveClick event, but MainForm has no handler for it, so clicking Save is a no-op. The form already tracks LastFileName, ProjectModified and the last folder in My.Settings.LastPathUsed. ClsXML.SaveFile writes a project to a path. I'll add a handler that reuses those pieces rather than inventing a separate save path. If LastFileName is empty, I set up SaveFileDialog1 with the Winnergy 2009 project filter (*.wpf). I start it in LastPathUsed and suggest a name from txtProject, falling back to "Project". On cancel I exit without touching state. On OK I remember the file name and persist the folder. Then I save through ClsXML, clear ProjectModified and disable the Save button.

The dialog setup should probably match the existing Save As prompt. It's worth checking that code so the filter text and defaults agree. A project name with characters that are illegal in file names could break Path.Combine; that still needs a look. A test should pin down three things. A saved project writes silently to the same file. A new project prompts. A cancelled prompt leaves ProjectModified and the button state unchanged.